The money tests (vouchers, bad and opening debts, expenses, cash box, daily report, net profit, money movement, currencies, instalments, and the shared sale and opening-debt helpers) build each screen by calling its constructor with the arguments we believe the main window's menu handler uses, then call Show(). They never touch the main window, so a menu item or side-panel button that is wired to the wrong form or the wrong arguments goes unnoticed. These screens should be opened the way a user opens them, from the main window's menu items and side-panel buttons, so the tests also check that wiring.

Right now each test writes out the constructor call itself. It uses new frm_sanad(-1, 9) or (-1, 10) for receipts and payments, frm_sanad_den with 11 and 12 for opening and bad debts, frm_mas(-1, 15), frm_box(true), frm_safi_win(true), frm_money_move(true), frm_tak(-1), frm_tak_mos(false), and frm_move_den_ef(false, "", false, 0, 0, 4). The shared helper NewSale does the same with frm_sell_bills(-1, 1). These numbers and flags copy what the main window's handlers are supposed to pass, but nothing checks that. If a handler passes 10 where it should pass 9, or a button opens a different form, every test still passes. The class summary even says the screens are opened "with the constructors its menu handlers use", which admits the gap.

For menu items there is already a helper, Ui.FromMenu<T>, that takes the tool-strip item's name and returns the form it opened, so I can use it directly. I give it the Arabic item names, such as سندقبضToolStripMenuItem and سنددفعToolStripMenuItem for the two voucher types and ديونافتتاحيةToolStripMenuItem and ديونمعدومةToolStripMenuItem for the two debt screens. In the voucher loop I choose the item from the type, so each pass still checks its own amount column. The type now comes from the handler, not from the test, which is the point of the change.

The cash box, net profit and money movement screens are opened from side-panel buttons (button21, button19, button18), not menu items, and I don't have a helper for clicking a control on the main window. I'll add FromPanel<T> next to the other Money helpers. It reads Ui.Open<T>() before clicking, clicks the button on TestCompany.Main with Ui.Click, reads Ui.Open<T>() again, and asserts that the result is not null and is not the same object as before. I could just take whatever Ui.Open<T>() returns after the click, but frm_safi_win is opened in more than one test, and an earlier instance may still be open. Then a dead button would quietly hand back the old window. Comparing with the earlier instance rules that out. How Ui.Open<T> picks among several open windows of the same type still needs a look; I'm assuming it returns the newest one, as FromMenu probably does. The assertion message names the button and the type, so a failure says which control is broken.

The button names are designer defaults and say nothing, so I'll check each number against the main window's click handlers before relying on it. The Arabic menu names also have to match the designer exactly, including the hamza in الأقساطالمستحقةToolStripMenuItem and the spacing-free forms. A wrong name should make FromMenu fail loudly instead of finding nothing.

Nothing else in the tests needs to change. The code after each open goes on using the returned form the same way: it fills the dialogs, clicks preview, waits on the worker and reads totals. NewSale and the opening-debt helper are used by other tests, so those tests now also go through the menu. That is what I want, but it means the main window must be up whenever they run, and it probably already is, since TestCompany.Main exists. I'm also rewording the class summary to say the screens are opened from menu items and side-panel buttons.

What the tests should pin down is that each menu entry and panel button opens a fresh window of the expected type, and that the window carries the mode the handler gives it. The existing assertions already check that mode: the f_da versus f_mad column for receipts and payments, loss on the credit side for bad debts, and cboType starting at 0 for expenses. So a miswired handler now fails on an assertion that already exists.